The plate lookup breaks whenever the FIPE API returns a body that is not valid JSON, such as an HTML error page or truncated text. The method is documented never to return null past validation. It should hand back an empty result carrying the status code instead of throwing.

Right now the lookup for a plate calls Request with the cleaned, upper-cased plate and passes response.Content straight to JsonConvert.DeserializeObject<FipeApiRoot>. A null result or null content already falls back to a fresh FipeApiRoot. After that, Data and Veiculo are filled in with empty objects and the response StatusCode is copied onto Veiculo. The comment promises callers can rely on StatusCode and Message and never get null. That promise breaks when the content is not valid JSON, because the deserializer throws a JsonException and the exception escapes before the status code is recorded.

I'll wrap only the deserialize call and catch JsonException, falling back to an empty FipeApiRoot. The existing null-coalescing steps then fill in Data and Veiculo and set StatusCode as usual. I don't want a broad catch of Exception here, because it would hide unrelated bugs. Tests should cover an HTML body, a truncated JSON body and an empty body. Each should return a non-null object whose StatusCode matches the response.